The minimum dim level feature labels its value parameter through a resource class simply called `Strings`. That name is generic and easily confused with other features' resources. The label should come from the feature's own, unambiguously named resource class, so the right text reliably shows in the UI.

Right now the parameter list built for `MinDimLevelKey` takes its display name from `Strings.Value_Parameter`, and its unit from `FeatureGenerics.FeatureGenericStrings.ViewModel_Percentage`. A bare `Strings` class is ambiguous once several feature modules each carry a resource class of that name. Which one resolves depends on namespaces and usings, which is fragile. The unit reference already shows the intended convention: resources are qualified by a module-specific name. I want to point the label at `FeatureMinDimLevelStrings.Value_Parameter` to match it. Qualifying with a namespace alias would also work, but it leaves the confusing class name in place.

The resource class itself probably has to be renamed, or its designer file regenerated, so that `FeatureMinDimLevelStrings` exists with a `Value_Parameter` entry. Any other references to `Strings` in this feature need a look too. A test should check that the parameter under `MinDimLevelKey` still carries the expected localized name and the percentage unit.